Several local variables in this repository class have names that say nothing or mislead readers. One is a string that builds the comma-separated ID list for a query. The other two hold the node type and subtype read back from the database in the node-check routine, and they differ only by letter case. Readers have to trace each one to learn what it holds, and the near-identical pair invites mistakes. The names should state what each value is. Behaviour, queries and results must stay exactly as they are. This is part of a wider naming cleanup across the repositories.

Right now the method that reads LanguageDependentInfo joins infoTypes with Aggregate into a string called sinfoTypes. That string goes into a NOT IN clause. In the node-check routine, the NodeTypeID from the first row goes into litType, which starts at -2 to mark a null type. The NodeSubTypeID goes into a separate local called littype. The two names differ only in case, and neither one says that it holds the type stored for the node as opposed to the requested nodeType or nodeSubType. That is the whole problem. The code works, but storedNodeType against nodeType reads far more clearly than litType against nodeType. Having litType and littype in the same method is an easy source of confusion.

I am renaming sinfoTypes to infoTypeList, litType to storedNodeType and littype to storedNodeSubType. The other repositories get the same kind of rename: temp1 becomes seenKeys, tempId becomes groupKey, and the misspelled saved-flag locals get proper names. I am not restructuring anything. Moving the -2 sentinel into a named constant or parameterizing the IN list would change more than this cleanup asks for. The existing comments already explain -2 and the invariant culture. One detail is easy to miss: storedNodeType is declared outside the null check and used again later, in the Article status condition. Every use has to be updated there too, or the build breaks. The null-type case still keeps -2, so a null stored type never counts as Article unless the requested nodeType is Article.

These are local variables only, so no public API and no other caller is affected. A test should confirm the behaviour is unchanged. A stored type that differs from the requested one still sets NodeTypeMismatch, and a subtype that differs still sets NodeSubTypeMismatch. A null NodeTypeID with a requested Article type still loads the article status. The info-type query still excludes the listed IDs.